Running the signer interactively without an error-log path breaks: a failure tries to write the error to an empty file name and crashes instead of telling the user. Also, the Sign button should only be usable when files are in the list, so users can't sign nothing.

Today pokaz_error always passes strFileName to File.CreateText and writes the error text there. That fits batch runs, where an output path is given. In the GUI no such path probably exists, so the call throws on an empty or null name and the real message is lost. I'll check for String.IsNullOrEmpty first. In that case I show the error in a MessageBox with the form's title and an error icon, then return. Otherwise the file-writing path stays as it is. I prefer this to inventing a default log file, because the user is sitting at the window and needs to see the message now.

For the Sign button, I enable it once a file that exists is added to listBox_pliki. I disable it again in button_clear_Click. Its starting state probably needs to be disabled too, so that still needs a look. The tests should drive the form: add a file through the dialog and check that button_sign becomes enabled. Clearing should disable it. A signing failure without a log path should show a message box, and the test should read that box's text.